The race timer runs slow. Each frame's elapsed milliseconds are truncated to an integer before being added, so the fractional part is lost every frame. Over a race the displayed time lags real time by a visible amount, which makes lap times inaccurate. The timer should track real elapsed time closely.

Today, whenever bTimeStop is false, the update adds (int)(Time.deltaTime*1000) to gameTime. At typical frame rates deltaTime is a non-integer number of milliseconds, for example around 16.67 at 60 fps. Truncation drops up to nearly a whole millisecond every frame, so the drift grows with frame rate and race length. The nearby comment says the oil timer already carries its leftover milliseconds over, so the game time should handle its remainder the same way.

I'll keep gameTime as an int and add a float accumulator, restTime. Each frame it collects the scaled-to-ms delta, the whole part moves into gameTime, and the fraction stays behind. Switching gameTime itself to float would touch every reader of it, so the accumulator is less disruptive. Pausing still works because deltaTime scales with timeScale. A test should run the race for several seconds and check that the change in GetGameTime stays within a small tolerance of the elapsed Time.time, scaled to gameTime's units.